Two bugs show up when a player's data loads or their ammo changes. When the saved map is invalid and gets corrected during load, the player's HP and position are not yet filled in from the saved data while that correction runs. On Android, the current cannon and harpoon counters change colour but keep showing the old number. Both should reflect the actual saved values.

In the load routine, Design is assigned, then PreviousMap and Map, then a block that fixes an invalid world or checkpoint and persists it with UpdateValue(ref Map, nameof(Map), "PrivateUpdate"). Only after that do Hp and Position get set from playerData. So anything the correction block or the Map setter reads about Hp or Position probably still sees defaults or the previous session's values. I will assign Hp and Position from playerData, using ParseVector3 for the position, right after Design and before the map fields. That puts the saved values in place before any map logic runs. It is a pure reorder, and Gold, Pearl and the rest keep their place. I still need to check whether the Hp or Position setters themselves depend on Map being set. If they do, this order would just move the problem to them.

In the ammo update method, the cannon and harpoon branches set CurrentCannonTMPAndroid and CurrentHarpoonTMPAndroid to white. But they write the text only to the TMP and TMP2 labels, never to the Android labels. I'll write value.ToString() to the Android labels too in both branches. A test should check that a player with a corrected map still gets the saved HP and position. It should also check that the Android labels show the new ammo count.